In the report, an image column shows each cell's value as text beside the picture. Values containing characters such as <, > or & break the surrounding markup or render wrongly. The caption should always show the value exactly as the user wrote it.

Right now, when a response image comes back, the code builds contentBuffer as an HTML string. It holds an img tag with the base64 PNG, followed by a span that contains the raw value. It then stores that string in dynamicRow.Values under selectedImageColumn. This cell content is probably rendered as markup somewhere else, which I still need to check. If it is, any value with angle brackets or ampersands gets read as HTML instead of text. I only want to encode the value inside the span. The img tag has to stay real markup, and the base64 data and style come from our own data, not from the user. System.Net.WebUtility.HtmlEncode does this without adding a dependency on System.Web.

Edge cases: a null value encodes to null, so it still interpolates to an empty string, the same as now. Quotes and apostrophes also get encoded, which is harmless inside element text. I should check the branch where there is no image, and any place where the value is already encoded, so the caption is not encoded twice. A test should check that a value like "<b>a</b> & b" ends up as escaped text in the span, and that plain text passes through unchanged.